Contexts handed out by GetContaxt's GetContaxta are never cleaned up, and every caller has to track and dispose each one itself. Code that asks for several contexts leaks connections easily. Let callers release everything obtained through a GetContaxt instance in one step, ideally with a using block around the instance.

Today GetContaxta builds a context from the data context id and connection string and returns it as a plain object. Nothing records it afterwards. Some callers wrap the returned context in their own using block after casting it to AccountingDataContextDataContext. Others probably keep the context and never dispose it. Because the method returns object, callers can't easily see that it is disposable. I'll make GetContaxt itself implement IDisposable and keep a list of whatever it hands out. I'll only record a context if it actually is IDisposable, since the return type is object and some ids might yield something that isn't. The construction logic moves into a private CreateContaxt so that GetContaxta just creates, records and returns.

Dispose walks the list, disposes each context and clears the list. Calling it twice is then harmless. Existing callers that dispose their own context stay correct, because DataContext tolerates a second Dispose. Callers like the new code, which does `new GetContaxt().GetContaxta(...)` inside a using, keep working unchanged.

A test should check three things:
- Disposing the GetContaxt disposes every context it returned.
- A second Dispose throws nothing.
- The null-versus-empty connection string behaviour of creation is unchanged.